The GSO scheduled close step still uses the old, unclear data-access and close base types (DS.Eh, En, Bx.DI, DJ). The rest of the GSO carrier code is moving to the current shared close and database APIs. This step should follow them so it keeps building and still allocates the close when a scheduled close runs.

ScheduledCloseProcedure derives from DS.Eh and overrides En(account, closeNumber, closeDateTime). That override ignores its arguments and calls AllocateClose. AllocateClose opens a Bx.DI on DataSources.WeltaZo and calls DJ with "pelreto_Allocate_Gso_Close" and a null parameter argument, inside a try/catch. The names are unclear. The other GSO files are switching to WeltaZo.Data.StatementParameters and WeltaZo.Data.Database, and this file needs to match. I'll rebase the class on WeltaZo.CarrierCoreServices.ShipmentClose and override its Close with the same signature. The database client becomes Bx.DatabaseClient, and the call becomes ExecuteNonQueryProcedure.

The procedure still takes no parameters. Rather than passing null, I'll pass an empty StatementParameters, which probably is what the new call expects. I keep the try/catch as it is. I still need to check that ShipmentClose.Close is virtual with this exact signature, and that whatever registers this step picks up the new base type. A test should show that a scheduled close reaches AllocateClose and runs pelreto_Allocate_Gso_Close once, with no parameters.